The event sink helper for the ImageEnX control names every event parameter with placeholder letters such as a, b, c and d. Anyone reading the code, stepping through it in a debugger, or looking at a signature in the editor cannot tell that OnMouseDown's first argument is the button or that OnSpecialKey's flag is the "handled" result. Each parameter should carry the meaningful name the event describes, such as per, Key, Shift, x, y or hobj. Nothing about how events are delivered, which values pass by reference, or argument order may change.

Today each method on IImageEnXEvents_SinkHelper checks whether its delegate field is non-null and, if so, calls it with the same arguments it received and returns. When no handler is attached the call is simply dropped. The by-reference parameters are OnMeasureHint's string, OnKeyPress's short, the int key in OnKeyUp and OnTextKeyDown, and OnSpecialKey's bool. They go to the delegate by ref, so whatever a handler writes is what the component reads back. The logic is fine. The trouble is that every parameter is called a, b, c or d, so nothing in the signature says what the value means. The explanatory comments already in the file try to make up for that.

The fix is to give each parameter the name that matches what the event carries. OnProgress takes per, OnMeasureHint takes text and Value, and OnDragLenEnd takes Value. OnViewChange takes Change, and the key events take Key, with Shift where there is a string. The mouse events take Shift, x and y, with Button first in the down and up events. The object-selection events take hobj, and OnSpecialKey takes CharCode and Handled. I am keeping the casing exactly as those names are declared, even though it is mixed (Value and Key capitalised, per and hobj not), rather than forcing C# conventions. That way the sink reads the same as the event interface and the delegate types it forwards to, which probably use these same names. I still want to check the delegate declarations to confirm they match.

I considered leaving the names alone and leaning on the comments. But the comments describe meaning in prose that a tooltip or a stack trace never shows. A parameter name travels everywhere the signature does, so renaming is the more useful step. I am also not touching the null-check-and-return shape or the comments themselves. The comments stay accurate after the rename, and changing the control flow is out of scope.

The edge cases are about what must not move. Every ref modifier stays on the same parameter, and every forwarding call passes arguments in the same order, so the mouse-down and mouse-up handlers still receive button, shift state, x, y in that order. The COM side binds these methods by position and dispatch id, not by parameter name, so the rename should be invisible to the control. The one thing that could notice it is C# code calling these sink methods with named arguments like a: or b:. That seems unlikely for a hidden sink class, but it is worth a quick search of the project.

The same placeholder naming probably exists in the other generated sink helpers in the project. The second helper in this namespace, covering OnImageSelect, OnDrawProgress and the like, should get matching names, and so should the DYNAMICWEBTWAINCTRLLib helper, with sImageIndex, sPercent, pbCancel and the rectangle edges. Then the style is consistent across all event wrappers.

Since behaviour should be identical, tests should pin that down rather than the names. Invoking OnMeasureHint, OnKeyPress, OnKeyUp, OnTextKeyDown and OnSpecialKey with a handler that modifies the ref argument should show the new value back at the caller. With no handler, the value should come back unchanged and nothing should throw. A mouse-event test should confirm each argument arrives in the matching handler position. Optionally, a reflection check on parameter names would catch a future regression to placeholder letters.